Text labels in the profile card (`karteles`) and in the other menus are declared twice: once as a raw text field and once as a `languageSet`. The duplicate text references should go, leaving one localized handle per label, so scene wiring and tests refer to a single name.

Today `karteles` holds, for each card name (1 to 5) and for the chosen profile's name label, birth-date label and birth-date value, both a `TextMeshProUGUI` txt_ field and a matching `languageSet` lng_ field. The two point at the same on-screen text, so the wiring is redundant and it is unclear which one the code should write through. The same pairing shows up in `settings`, `popup`, `multiplayer`, `multiplayer_controller` and `input_emails_internet`. I'm dropping the txt_ members and keeping the `languageSet` ones, since those carry the translation behaviour. The alternative, dropping the languageSet, would lose localization.

Any code in `karteles` that still sets `.text` on a txt_ field has to move to the lng_ one, and the scene references probably need a look. `input_name` stays as is. The menu tests read screen dumps keyed by field name, so they change to expect `lng_birthdate`, `lng_name1`, `lng_label_name`, `lng_message` and `lng_language`. They should check that the values still come out the same.